Picking up the speed bonus should show the countdown timer in the top bar. When that timer display is hidden, which is probably its normal state, the pickup fails with a null reference instead of showing it. The timer should appear reliably on every speed pickup.

In `Bonus`, the speed branch turns the display on with `GameObject.Find("Canvas/top bar/timer/timer").SetActive(true)`. `GameObject.Find` only returns active objects. When the inner "timer" child has been deactivated, the lookup returns null and `SetActive` throws. The expiry callback deactivates exactly that child, so the second speed pickup probably fails, and the first one does too if the child starts hidden. The fix is to find the parent "Canvas/top bar/timer", which is still used on the next line to reach `TimerItem`, so it is probably active. From there I use `transform.Find("timer")`, which also returns inactive children, and activate its `gameObject`.

I am keeping the hide call in the `updateTime` callback as a plain `GameObject.Find`. At that moment the child has just been shown and should still be active, so the lookup works. A test should collect speed once, let the `ActiveTime` expire so the timer hides, then collect speed again. It should assert there is no exception and that "Canvas/top bar/timer/timer" is active again.